When a devil boss is knocked out, the next regular mission replaces it at once, so the boss's fall never plays. Its fade then tries to run on an object that is already hidden, and Unity logs an error. The knockout animation should play out fully before the next mission takes over, and no errors should be logged.

Today the devil test applies lethal damage, waits 3 seconds, and already expects to be back on the regular mission: IsChallengeDevil is 0 and the current mission id is 21. At the end it tolerates "Coroutine couldn't be started" errors. Those errors come from the mission switch hiding the knocked-out devil before its fade coroutine starts. The cause is that reaching a boss mission collects it immediately. The fix I'd rather make is to have MissionBoard wait out the boss's fall, about seven seconds to match EnemyModel.RunKO, before calling OnCollectMission. That is better than filtering the log line, which only hides the premature swap.

So the test should pin down the timing. After "wait 3" the devil challenge is still active (IsChallengeDevil is 1). After a further "wait 5" the fight count is 1, the regular mission 21 is back, and the error check becomes plain NoErrors(). The failure path gets the same treatment: OnFailedChallenge fades the boss itself, so the retreat test can drop its log filter too. HideCurrentEnemy needs a null check on nextEnemyModel, because a boss fight can start with no next enemy queued. The time-travel test should probably start on boss mission 150 to cover that case.